The "create weight fraction and plot PSD" command handler exists in several material-stream forms. In each form it does the same steps: build the qualified stream name, create weight fractions, refresh the cache, and open the PSD plot wizard. Each copy names its locals differently (subStreamName, droppedContentPath, plwTitle, toBlockName, and so on). Some of these names are misleading, so the copies are hard to compare. They should read the same across forms, with no change in behaviour.

In this form the handler reads the substream ID from mnbSubstream_target.Value into subStreamName. It passes that value to SMcreatwtfrac with the qualified display name and "STREAM", then calls UpdateDataCache. It expands "@main" into droppedContentPath and appends ".Input.SUBSATT." plus the substream ID. It builds plwTitle from the display name plus " Inlet PSD Curve" and hands all of this to DisplayPlotWizardEventArgs as displayWizArgs. The logic is right, but the names mislead. The value is a substream ID, not a name. The path is the plot's data path and has nothing to do with dropped content. The sibling forms use yet another set of names, including toBlockName for what is really a stream name.

I am settling on one vocabulary across all the forms: displayName, containerName, subid, plotDataPath, title and eventArg. I chose it because displayName and containerName already appear in this form and match the fields they are read from. I am renaming rather than pulling the logic into a shared helper, because the forms differ slightly in call style. One form calls MmgExtensions.SMcreatwtfrac statically, and another passes named constructor arguments. The goal here is readability only. The sibling forms get the same renames, and their comments follow the new names, for example block becomes stream and subID becomes subid. No strings, call order or arguments change. A test should pin that the wizard still receives "<container>.<name> Inlet PSD Curve" as its title, that the data path still ends in ".Input.SUBSATT.<subid>", and that an empty substream ID still leaves a trailing dot.